The SQL Server parameter factory builds parameters wrongly. Output and return-value parameters come back with no values because the requested direction is ignored. Time parameters are sent as timestamp, which SQL Server rejects or misreads. Parameters should honour both the requested direction and the correct time type.

CreateDBParameter maps a DbType to a SqlDbType in a switch, then returns a new SqlParameter(name, sqlDbType). The method receives a direction argument, but the constructor never uses it. So every parameter defaults to Input, and callers asking for Output, InputOutput or ReturnValue never see values written back after execution. Separately, DbType.Time maps to SqlDbType.Timestamp. That is SQL Server's rowversion binary type, not a time of day, so time values fail to convert or are stored as nonsense.

The smallest fix is to map Time to SqlDbType.Time and set Direction in an object initializer on the same constructor call. This keeps the single return point. I don't want a longer SqlParameter constructor overload, since it would force size, precision and source-column arguments I have no values for. Output parameters of variable-length types may still need a Size set by callers; that probably needs a look. Tests should check that a parameter created with Output direction reports that direction, and that DbType.Time yields SqlDbType.Time.